In this exam-sending handler, the paper ID (rtestid when examContent is null, otherwise examContent.pauuid) is worked out by the same inline conditional twice: once for the status report and once for opening the accuracy chart. Work it out once so both calls clearly get the same ID and future edits stay consistent.

Inside the callback, after building the data object with the paper and students, the code calls StatisticsService.SendStatus and then Preview.GetPage(PreviewType.ExaminationService, -1, true).Open. Each call repeats the ternary that picks rtestid when examContent is null and examContent.pauuid otherwise. The two copies match today, but if one is changed later the status record and the opened chart page could point at different papers. I'll store the result in a local string once, before SendStatus, and pass it to both calls.

Behaviour stays the same. The conditional is still evaluated after the data object is built, and nothing between the two calls reassigns examContent or rtestid, so caching the value changes nothing. I'd rather not factor out a helper method for a single use. A test should check two cases: when examContent is null, both calls get rtestid; when examContent is present, both get its pauuid.